Recipes exported to Meal-Master or MasterCook text do not come back whole when the file is imported again. Entries without an amount, section lines such as "---GARNISH---", units longer than two characters and names over 28 characters get mangled or lost. The fat-calories bracket in the nutrition line is also missing. A round trip through either format should keep every ingredient line intact.

In the Meal-Master branch of frmExport, an ingredient that starts with "|" gets "||" added in front. But an entry like "||Whipped cream" already has both separators, so the Split yields more than three parts and index 2 is empty: the name is lost. The check should only add separators when the entry has none. The unit is padded to 2 with PadRight but never cut, so "cloves" pushes the name out of its column. Cutting it to two characters ("cl") keeps the column. Names over 28 characters are cut mid-word and continued after 11 spaces. I will cut at the last space within 28 characters, falling back to position 29 when there is none, and start the continuation with "-". The import probably uses that marker to rejoin the name. In the nutrition string the pieces are joined with ";" and no space, so the "Fat; " replacement never matches and the fat calories never get brackets. Joining with "; " and trimming two characters at the end fixes both.

The test should set one recipe with a sectioned, amount-less, long-unit, long-name ingredient list and fat calories. It exports it both ways and imports each file back. Meal-Master should return the same list with "cl" in place of "cloves", and MasterCook the exact list. It should also check the bracketed nutrition text in the MasterCook output.